The edometric settlement drawing places the band of layer lines under the footing from the stratigraphy's top and a minimum depth. That band does not line up with the soil that FonPoliCirc draws around the footing, so the drawing is inconsistent. I want the footing data to give the rectangles for the drawing itself: the band under the base, widened on each side like that soil, and matching frames to its left and right.

The settlement drawing in ModCedoEdo asks the footing data for the rectangle under the foundation by passing Stratigrafia.ZMax() and qmin, and draws the layer lines inside it. The band should start at the footing base m_tc_z and run down to a lower depth. It should also be as wide as the soil polygon of FonPoliCirc, which extends the footing by a side width on each side. I will give FonRettSotto the lower depth and that side width instead of a top depth. It returns the top-left corner at (FonXMin - larg, m_tc_z), a width of FonBase + 2 larg and a height of m_tc_z - zinf. The call in ModCedoEdo becomes FonRettSotto(qmin, drad, ...), so drad is the side width. Any other callers still need a look.

I am also adding FonRettLatoSx and FonRettLatoDx for frames beside the band. Each is 2 larg wide, spans zsup to zinf, and sits a quarter of its own width outside the band edge. The left one starts at FonXMin - larg - 1.25 lar and the right one at FonXMax + larg + 0.25 lar, so they mirror each other. I return the geometry through ByRef arguments, as the existing call expects, rather than as a new type. If zinf is above m_tc_z, or zinf is above zsup, the height comes out negative, and I leave that to the caller.

A test should check the band's corner, width and height for a known footing. It should also check that the two frames are symmetric about the band and that each gap is 0.5 larg.